Across the JsonDb store contracts and their implementations, the tuple returned by CheckConnection and CheckConnectionAsync is named inconsistently: the interfaces say Ready/Error, while the implementations say Success/Message. Callers cannot rely on one element name. Make every declaration agree on Success and Error, and drop the unused usings nearby.

The store interfaces declare CheckConnection as returning (bool Ready, string? Error), and CheckConnectionAsync as returning Task<(bool Ready, string? Error)>. The classes that implement them return (bool Success, string? Message). C# does not treat tuple element names as part of type identity. Yet C# still requires implementing members to use the interface's tuple element names, so the difference produces a name-mismatch build error, not just a warning. Still, a caller gets Ready through the interface and Success through the concrete type, and that kind of drift is easy to get wrong. I settle on Success for the bool, since the implementations already use it, and on Error for the string, since the interfaces already use it. That means editing both sides instead of just one.

In this file I rename Ready to Success in both the sync and async interface members. In the in-memory and other implementations I rename Message to Error. Their bodies return positional (true, null) or (true, default), so they stay unchanged. I also remove the Renvolia.Async and Renvolia.Collections.Tuples usings here; they look unused, but a build should confirm that. Callers that read .Ready or .Message still need to be found and updated. A test should check that a successful check reads Success == true and Error == null through the interface.